No test checks what happens when one article is scanned several times and arrives from the MSE server as a single line with Count above one, Quantity per item, and Amount for the whole line. If the receipt loader ever treated Amount as per item, or produced only one item, tills would charge wrongly. I want a regression test that pins down how such a line is split into receipt items.

The test server helper builds lines through AddLine, which takes the till id, an article, a quantity and a price. It offers no way to set Count, so every line it makes stands for a single item. To model one article scanned three times, I take the line AddLine just queued and change its Count to 3 and its Amount to 4.50. That line sits in MseServer's private "waiting" dictionary, keyed by till "12", so I reach it with reflection and edit the Count and Amount elements in the line's own XML namespace. Adding a count parameter to AddLine would be cleaner. But the helper lives in another file, and I want this to be a self-contained test, so I accept the coupling to the private field name and note that a rename will break this test.

The test should show that LoadReceipt returns three items, not one. Each item should carry TotalSum 150, the line amount divided by the count and given in minor units, not the full 450. Each should have Qty 1. I pick 4.50 over 3 because it divides evenly, so the test does not depend on where a rounding remainder goes. Uneven splits stay untested, and whether the loader handles them well still needs a look.